When the close-view-session call fails, the bookmark call only unhooks its handler and never replies. The caller waiting on that transaction gets no answer, and the failure is never reported. The failure should produce a reply with status "0" under the call's TransactionID. Any reply carrying status "0" should raise call failure and store no bookmark.

Right now wCloseViewSessionCall_CallFailure unhooks itself and builds an args dictionary with status "0" and an empty reason. It then drops that dictionary without using it. No reply goes out through mIntegrationManager, so the transaction probably stays open. Reply also ignores status entirely. Given a failure reply, it would go on to bookmark mBookmarkSessionInfo with a fresh Guid as if all had gone well. I'm keeping the existing doc comment's wording in mind: it says Reply is not reached on failure, and that needs rewriting.

I'll send the already-built args through mIntegrationManager.Reply with this call's TransactionID and true. I'd rather reuse what is there than raise FireCallFailure directly from the handler, so that the failure goes through the same path as every other reply. That also means Reply has to recognise failure. It should check for a non-null aArgs containing a "status" key equal to "0", call FireCallFailure, and return before anything is stored. The check has to handle a null aArgs and a missing key safely. A test should confirm that a failed close triggers exactly one failure event, leaves BookmarkID unset, and stores nothing, while a normal reply still bookmarks as before.